When a ship is braking to stop at a move-order waypoint and then receives an attack order, it keeps braking. It should stop braking and speed back up to full speed to chase and orbit its target. Otherwise ships answer new attack orders sluggishly or stall.

The acceleration component has a method that sets a throttle fraction. It sets targetSpeed to maxSpeed times the clamped fraction and clears hasStopPosition, but it never clears isBraking. A ship that is braking for a move order's stop therefore stays flagged as braking after the attack behaviour asks for full throttle again. The fix is to reset isBraking in that same throttle-setting method. That way every caller that asks for a speed fraction drops the braking state along with the stop position. Patching the attack-order path in ShipAI instead would leave the same stale flag for any other caller.

To test it, I extend the existing orbit test. I give a MoveToVectorTarget order to the waypoint and step the loop until isBraking is true, capped at 600 steps. Then I switch to AttackAndOrbit on the enemy, run 8 seconds, and assert that currentSpeed equals maxSpeed and that no exceptions were raised.